The data-protection (RGPD) requests window has to follow the request service's current terms. A request that has been dealt with now counts as "answered" rather than "closed", and the service's pending filter means "only pending". The window still uses the old terms. Answered requests must still show greyed out, and the summary must still count every pending request.

The grid's CellFormatting handler colours the deadline cell from f.Plazo: Crimson for Vencida, DarkOrange for PorVencer, and DimGray for Cerrada. The summary label gets its pending count from _svc.Solicitudes(pendientes: true).Count. That call deliberately ignores the checkbox filter, so the summary shows every pending request whatever the grid is showing. The PlazoSolicitud state and the Solicitudes parameter have probably been renamed in the service, to Respondida and soloPendientes. If so, this window no longer compiles against them. I still need to check the service to confirm the new names and that Respondida has the same meaning Cerrada had.

The fix is to use the new names and change nothing else. Answered requests stay DimGray, and the summary still asks for pending requests separately from the grid filter. Because the call uses a named argument, it breaks loudly when the name changes instead of passing a value to the wrong parameter, so I keep it named. I should also search for any other place in the project that still uses Cerrada or pendientes:. A test should check two things: an answered request is coloured DimGray, and the pending count stays the same whether or not the checkbox is ticked.